The Christmas dinner notification UI manager subscribes to events on the dinner guests manager, the ordering window and the pause menu, but it never unsubscribes. Once the manager object is destroyed, for example on a scene change, those publishers keep calling handlers on a dead object. That can throw errors or show stale notifications. The manager should stop listening when it goes away.

InitializeEventsHandlers takes the ChristmasDinnerManager from LanleTix.TemporalSingleton and stores it in christmasDinnerGuestsManager. From there the class probably subscribes to these events:
- OnCreateAllChristmasDinnerGuest, OnPutChristmasDinnerDish and OnTakeChristmasDinnerDish on the guests manager.
- OnOpenWindow and OnCloseWindow on christmasDinnerOrderingWindowUI.
- WindowOpened and WindowClosed on GUIKitchen.Me.pauseMenu, which reuse the ordering window's open and close handlers.

Nothing removes these subscriptions. The singletons and the pause menu can outlive this MonoBehaviour, so they keep delegates to a destroyed component. Its handlers then run after destruction and touch destroyed UI.

I'll add an OnDestroy that removes every handler that was added, with the same pairing. The pause menu's WindowClosed and WindowOpened map to the ordering window's close and open handlers. Each block gets its own null check. During scene teardown the singleton, the ordering window or GUIKitchen.Me may already be gone, or InitializeEventsHandlers may never have run. For the same reason I check pauseMenu on its own. If initialization really runs from Start or Awake, OnDestroy is the natural counterpart, and I don't need OnDisable or a flag.

A test should destroy this component, then fire each event and check that no handler on it runs and nothing throws. It should also check that destroying it before initialization, or after the singletons are gone, raises no exceptions.